Several bugs in the Series class of the charting library need fixing. Cloning a series gives the original a new ObjectModelNode and leaves the copy sharing the old one. On an XY chart whose ActualXRangeEnd is null, the code that decides whether to show default line markers never sets its result, so it throws. A data-bound series whose name binding returns null crashes when dynamic child series are created. Assigning a new DataPoints collection also stops the series from tracking changes to its points. Each case should behave correctly instead of failing or corrupting state.

Series.Clone calls Utils.Clone and then, by mistake, assigns a new ObjectModelNode built from `this` to the original's own objectModelNode field. The clone keeps whatever node the shallow copy carried over, which is the original's old one, so the two series can end up tied together. The fix is to give the result its own node built from the result. Clone also wires the CollectionChanged handler onto a fresh DataPointCollection by hand. The public DataPoints setter does nothing of the kind, so any caller who assigns a new collection loses change tracking. I'll make the setter remove the handler from the old collection and attach it to the new one, guarding both against null. Clone can then assign through the setter and stop duplicating that wiring. Assigning the same collection again removes and re-adds the handler, so it never gets added twice.

In the marker-visibility code, when the chart is an XYChart and xRangeEnd is null, the inner branch is skipped and toShowDefaultLineMarkers stays unset. The existing comment says the method then returns (bool)null and throws. Rejecting the chart or forcing markers off would both be wrong, so I'll add an else branch that estimates spacing as if the points were evenly spread. Markers are shown when length / Math.Max(dataPoints.Count - 1, 1) is greater than margin. The Max guard avoids dividing by zero when there is one point, and by minus one when there are zero points.

In dynamic child creation, seriesNameBP.GetString can return null. That null goes to dynamicChildren.TryGetValue, and the comment already notes that Dictionary rejects null keys. Coalescing to "" puts those items under an empty-named child. I prefer that to skipping them, because skipping would drop data silently. The fast path that reuses the last child compares against childName, so it now sees the coalesced value too. I'll update both comments so they describe the new behaviour rather than the old failure.

Tests should check four things. A clone has a different ObjectModelNode from its source, the source's node is unchanged, and adding points to the clone raises its own change handling without touching the source. Reassigning DataPoints keeps change notifications working, and changes to the old collection no longer affect the series. An XYChart with null ActualXRangeEnd gets a boolean marker decision with zero, one and many points. A binding that yields null produces one empty-named child.